Plotting the ticked colours with "Compartmentalise" on fails whenever the radix does not evenly divide both the image width and height, because the block reads run past the edge of the image. Any radix should work, and the edge pixels should still get a sensible colour.

Right now the compartmentalise loops step `i` and `j` by `radix` while `i < newBitmap.Width` and `j < newBitmap.Height`. Each block then reads up to `radix - 1` pixels beyond its start. The existing comment admits this only works when width and height are multiples of radix. With a radix such as 7 on an image whose sides it does not divide, the last block starts near the edge and its inner reads go out of range. I want the loops to run only while a whole block fits, so `i <= Width - radix` and likewise for `j`. Pixels in the leftover strip are then left as they are; going by the updated comment, that means they keep their nearest ticked colour.

I could instead clamp the inner reads to make partial edge blocks, but that changes how votes are counted in those blocks. Restricting the loops to whole blocks matches the averaging code, which is moving to the same `<=` bound. Clamping also adds more bounds logic for little gain. When radix equals a side, exactly one block still runs. If radix is larger than a side, no blocks run at all, and that case still needs a look. A blank radix is still treated as 1. The test should plot the bands with radix 7 and get "Colours plotted." instead of a failure. It should also check one pixel inside a block and one near the far corner for their expected colours.